The form that registers a cash box and bank entry checks the user's rights through `mainclass.cup2`. That helper is being widened to take one more argument, so this form's two calls no longer fit it. Registration must still be refused, with the same messages, when the user has no rights for the chosen cash box or bank.

Today the save path calls `mainclass.cup2` with the selected id, 3 and 1, first for `mcb_sandogh` and then for `mcb_bank`. When either call returns false, the form shows its "no permission" message and returns before saving. I only need these calls to match the helper's wider signature without changing what they decide. I pass 0 as the fourth argument, which I expect is the neutral case that keeps today's meaning. I still need to confirm that in `cup2` itself. An optional default on the helper would spare the callers, but spelling the value out keeps every call site explicit and alike.

Other forms probably call `cup2` as well, so each of them needs the same look and update. A test should cover three cases. A user without rights for the chosen cash box gets the cash-box message and nothing is saved. A user with rights for the cash box but not the bank gets the bank message. A user with rights for both passes through to the save.